The Database window only lets me pick a chart database from a drop-down, look through every chart in it, and add charts to the work list. With a large database, finding one person means scrolling the whole grid. I can't narrow it by how the name starts, by part of the name, by text in the memo, or by Rodden rating. I also can't rename or delete a database from this window. I'd like those filters, a quick way to clear them all, and rename and delete actions next to the database selector, so I can manage databases without leaving the window.

At the moment the designer lays out three areas. At the top is a docked panel holding the "Database" label and a drop-down-list combo 492 pixels wide, stretching almost to the right edge. Below it is a read-only, full-row-select grid that fills the rest of the window, starting at y 34 and 293 pixels high. At the bottom is a panel with the Add and Close buttons. The code-behind can already load a chart database and bind its view, but the window has nowhere to put anything else. That is why this work is mostly layout. The filtering and file actions live in the code-behind and the table class, and the designer must give them controls and hook up their events.

For rename and delete, I'll keep them beside the selector rather than in the bottom panel, because they act on the selected database and not on the selected charts. I'll shrink cmbDatabase to 330 wide. Two 75×24 buttons, Rename and Delete, go at x 416 and 497, anchored top-right like the rest of the top row, and their click events are wired to btnRename_Click and btnDelete_Click. After a delete there may be no database left. The code-behind then has to cope with a null SelectedItem by clearing the table and the grid and disabling the clear button.

For the filters I'll use a second panel, pnlFilters, docked to the top with the same 34-pixel height. Squeezing them into the top row or opening a separate filter dialog would both be worse: the top row has no room left, and a dialog hides the live narrowing. The panel holds three 110-wide text boxes for "name starts", "name contains" and "memo contains". They have no visible labels; the code-behind gives them cue text from resources instead. After them come the label "Rodden rating:", a 50-wide drop-down-list combo, and a Clear button with the Clearall image, aligned with Delete at x 497 and anchored right. Because the panel takes 34 pixels, the grid moves to y 68 and shrinks to 259 high. The form adds pnlFilters after pnlBottom and before pnlTop. Docking is applied in reverse order of addition, so pnlTop takes the top edge first and the filter row sits directly beneath it. The new panel also needs its SuspendLayout, ResumeLayout and PerformLayout calls, plus a final PerformLayout on the form, since it contains an auto-sized label.

All four filter controls share one handler, filter_TextChanged; for the combo it is attached to SelectedIndexChanged. This works because the code-behind keeps them in an array in the order of the table's filter slots and finds the slot with Array.IndexOf on the sender. Reading Text also works for a drop-down-list combo. Using one handler avoids four near-identical methods. Clear goes to btnCleanFilters_Click.

Beyond this file, the constructor gains a select callback, so the caller that opens the window must pass one. The code-behind also relies on Properties.Resources.Clearall and on the cue strings, and those resources probably still need to be added or at least checked.

A test should open the form on a saved database with a few charts and set the filter boxes through their field names, so names like txtMemoContains, txtNameStarts, btnCleanFilters, cmbDatabase and dgvCharts are fixed by it. It should check that a memo filter matches regardless of case, that a second filter narrows further, and that Clear brings every row back and empties the boxes.